The timed instant-boost flow has no test coverage. That flow is opening a chest, activating the offered boost, and having it expire. I want an automated test that loads a real boost config (the machine-gun damage one) and goes through the whole sequence. The test must check that the popup shows the boost's title, that activation raises the boosted value and shows the boost icon, and that both revert once the boost's duration has elapsed. That way, regressions in applying or expiring boosts get caught.

The tests around this one already boot a fresh run and drive gameplay with GameRun and Engine helpers. None of them exercises an instant boost from start to finish, so the apply and revert logic in InstantBoostManager and BoostManager is untested. I start fresh, boot, and load the MGDamage InstantBoostConfig from Resources. I record BoostManager's MachineGunDamage value, wait up to 60 seconds for a Chest to appear, and force the next boost with SetNextBoost so the popup is deterministic instead of random. Then I tap the chest. I check that the popup title matches the config's localized title and click Activate. After that I expect the damage to be the baseline plus boost.Amount, compared to 6 decimals, and the InstantBoostUI icon to be active.

The timing edge is the part I have to get right. After running for Duration minus one second, the boost must still be applied, which catches expiry that comes too early. Then I step until the icon deactivates, allowing 2 seconds of slack for frame granularity, and assert that the value is back to the baseline, compared to 6 decimals. Reading the expected values from the config rather than hard-coding them keeps the test valid if the numbers are tuned later.